In the keyword bid-adjustment path, the result of the keyword update call and its parsed outcome are held in variables named with a stray "1" suffix (oresult1, updOpr1). The suffix suggests a sibling or sequence that does not exist here, which makes the block harder to read. Clearer names are wanted, with behaviour left unchanged.

The block turns the per-account keyword list into an array and passes it to api.clService.UpdateKeyword. It keeps the service result in oresult1 and passes that to GetResult with the matching updateKeywordDatas rows. It then calls MergeKeywordPidAndUidForUpdate to copy the returned IDs back into those rows, and appends a "关键词调价" line to optResult.OperateMsg built from updOpr1. The "1" implies a counterpart in this scope that the snippet never uses, so I drop it and call them oresult and updOpr. Before renaming, I need to check that no other oresult or updOpr is declared in an enclosing scope, because C# rejects a local that shadows one in an outer block.

This is a pure rename. Every call, argument and the format string stay as they are. The same cleanup fits the direct update helpers elsewhere, where restult, keyword1 and keyword2 become result, currentKeyword and updatedKeyword. A compile-only check is enough, and ideally an existing test still confirms that the merged IDs and the message text do not change.